When a raid ends, the farm's medals do not reflect what the matching popup offered. A win should add the medals shown for a win, and a loss should take away the medals put at stake. The host tests check only the looted paper, so nothing catches medals that go missing. Both the raid-from-the-farm path and the lost-raid path should keep the client farm's medals in step with the popup's numbers.

The loot button over a room should take clicks through a single background, so the raid tutorial can block that click. Its loot-kind icons become plain images.

The host tests cover two raid outcomes. RaidFromTheFarmBringsTheLootOfADestroyedStorageBack drives a full win: the hero destroys every storage, the server's run reaches three stars, and the client lands back on the farm. There, the test checks that paper went up by 100 on both the client and the server account. KilledMonsterDropsAnItemTheAccountKeeps ends in a surrender with no star and checks only the dropped PeasantHelm2 in the surplus slot. Neither test looks at medals. The matching popup shows how many medals a win earns and a loss costs, and that promise should hold once the player is back on the farm. I also want the raid client to keep those two popup figures, as MedalsWin and MedalsLose, so a test can read them right after AttackFromTheFarm.

For the win, I read MedalsWin as soon as the raid starts and assert that it is positive. A zero would make the later check pass without proving anything. After the return to the farm, I compare the farm's Medals resource to that number. The comparison is equality with the win amount alone, not an increase over a starting value. That assumes this account begins with no medals, which probably holds for the test account but still needs a look. I wrap the check in Until with a short timeout, because the medals update may reach the client a little after the paper. The paper asserts run right after the farm loads.

For the loss, the account could start at zero medals. A deduction would then likely be clamped and the result would look unchanged. To avoid that, I set the server account's Medals to 50 before attacking. The expected value is 50 minus MedalsLose, read after AttackFromTheFarm. At the end I assert two things: that the expected value is below 50, so a popup offering zero at stake cannot hide a missing deduction, and that the farm's medals equal it. The item assertions stay as they are. I also update the test comments to mention medals.

The loot button needs a change too. Today the raid prefab builds LootButton with one UIButton per loot kind (destroyIcon, essenceIcon, goldIcon), each switched on by name. The raid tutorial wants the room's loot button to refuse clicks while it asks for the guard room's monster. With several button icons, it would have to find and disable whichever icon happens to be active. Giving the prefab a single Background button and making the icons plain UISprite children means the tutorial disables one collider. I prefer that to keeping clickable icons and teaching the tutorial about every loot kind.

Because of that, the win test's wait for the loot button has to search UISprite objects named goldIcon instead of UIButton ones. Otherwise it would time out even though the button shows.

Other tests change alongside, but they are not part of this file's work. They cover the hero's XP maximum after a level-up, the store's research and premium buttons, and the tutorial's guard room. What this file must pin down is narrow. A won raid credits exactly the popup's win medals. A lost raid debits exactly the popup's stake, from a balance large enough that no floor at zero can mask the result. The loot button is still found by its gold icon.